The battle controller no longer builds. The battle GUI and the rampart objects have had their members renamed to match the naming used elsewhere in the battle code, but this part of the controller still uses the old names. It fails in the layout-mode switches for battle, scout and preview, in the party-number display, and wherever a rampart's position is read. Please bring these call sites in line with the current names so the project compiles again. Battle behaviour must stay exactly as it is: the same layout choices, camera bounds, marker and info placement, and party numbering.

This part of the battle controller talks to the battle GUI in two ways that the renames affect. It sets `guiBattle.LayoutMode` when a battle starts. The priority there is preview first, then PvP, then raid in big-boss mode, with quest as the fallback. `StartScout` and `EndScout` also set the preview or PvP scout and ready modes. After the party index wraps back to 0, the controller writes `GameDataHolder.Instance.PartyNo + 1` into `guiBattle.PartyIndex`. It also reads `_transform.position` from ramparts for several things. These are the camera's `MoveMaxZ` and `MoveMinZ`, which use offsets 4 and 0. They are also the scout target positions, the scout param views at (-12, 2, offset), the preview protection infos at (-15, 2, offset) and the preview wall info at (0, 2, 0).

The other classes have moved on. Across the battle code, the cached transform accessor now has one name, `TransformComponent`. Character bases, units, bosses and capture objects have all dropped their own names for it, such as `CachedTransform`, `thisTransform` and `mTransform`. Ramparts follow the same rule, so `_transform` is gone. The GUI's layout and party members are now `layoutMode` and `partyNo`. Because this file still uses the old names, it no longer compiles.

I will update the call sites and leave the renames in place. I could instead add forwarding members under the old names, which would keep this file untouched. But that leaves two names for the same thing, and that is exactly the inconsistency the renames remove. Other partial files of `SwipeBattle` are being updated to the new names in the same pass. For the rampart position I could also fall back to Unity's `transform`. That would compile, but it skips the cached accessor that every other class now uses, so I will use `TransformComponent` instead.

The main risk is a change in behaviour where I expect none. I need to check whether `layoutMode` and `partyNo` on the GUI are properties whose setters run the same refresh logic that `LayoutMode` and `PartyIndex` ran. If either one is now a plain field, setting it may not relayout the GUI or update the displayed number. That would silently change what the player sees. Everything else stays as it is. That covers the layout priority order, the one-based party number, the offset values and the `GetRampartOffset(0)` and `GetRampartOffset(4)` bounds.

Beyond this file, I should search the whole project for leftover uses of `_transform` on ramparts, and of `LayoutMode` and `PartyIndex` on the battle GUI. The sibling partial files show that related renames happened across units and bosses as well. Examples are `nWave` becoming `WaveNo`, `nTroopIndex` becoming `PlayerEntryIndex`, and `GetForbiddenObj()` becoming `ForbiddenObj`. Other call sites probably still use the old names, and the build will only pass once they are all updated.

First, the project must compile. Beyond that, a test should fix the layout choice for each case: preview, PvP, big-boss raid and quest. It should check that starting and ending a scout in preview and in normal PvP gives the matching scout and ready modes. When a rampart is selected, the camera's z range should equal the rampart's z plus offsets 0 and 4, and the camera should start at the max end. The party counter should show a one-based number and wrap back to the first party after the last one.